Market depth blocks with the same volume are merged into their left neighbour even when that neighbour is on the other side of the book. A bid block can swallow an ask block, or the reverse, and this corrupts the drawn liquidity history. Merging should only happen between blocks on the same side.

Today SetVolume merges a block into LeftBlock whenever LeftBlock exists and its Volume equals the new value. The merge marks the left block live and takes over this block's StopBarIdx. The constructor calls SetVolume right after owner.AddBlock, so a newly registered block can be absorbed at once. The check never looks at Descriptor.Side. When a level changes from bid to ask with an identical volume, the two blocks run together into one, and that block keeps the old side. The fix is narrow: add a side-equality condition to the merge test. Side is a property of the descriptor, so comparing LeftBlock.Descriptor.Side with Descriptor.Side is enough. Filtering sides where LeftBlock gets assigned would probably touch more callers.

Both comments that describe the merge rule need updating. When the sides differ, control falls through to whatever SetVolume does after the merge branch, and that path still needs a look to confirm it handles a new block correctly. A test should check two things. An equal-volume block on the opposite side stays separate and keeps its own side. An equal-volume block on the same side still merges, with StopBarIdx carried over.